Each test class handles the host's queued dialog actions in its own way. One defers the action into the dialog's own message loop and rethrows failures later. One defers it but lets exceptions escape. One only logs failures to the messages. Any action queued without that wrapping runs straight from the host's timer tick. Test authors have to remember which helper to use, and a failure inside a dialog can go unreported or hang a test. Every queued dialog action should behave the same way: it runs from the form's loop, answers nested message boxes, and reports its failures reliably.

In this editor test class, `Later` wraps an action so it runs later through `f.BeginInvoke`. It catches any exception, stores the first one in `m_Err` and closes the form. `Check` then rethrows it as "in a dialog: …". `Edit`, `Resources`, `FileDialog` and the expression and font dialog steps all enqueue `Later(...)` into `host.Dialogs`. The host's timer, meanwhile, calls `Dialogs.Dequeue()(f)` directly when it finds a modal form.

The schema tests have their own `Later` that only does the `BeginInvoke`, with no catch. The print tests' `Later` adds the exception text to `host.Messages` and closes the form, but keeps no error for a later check. There are also two copies of the reflection-based click helpers. So the same need is solved three times, in three slightly different ways. A raw action enqueued by mistake runs from inside the timer tick rather than the dialog's loop, and a message box it opens may then not be answered.

I'll move the deferral into `TestHost` itself. When the timer finds a modal form, it dequeues the action and `BeginInvoke`s a runner on that form. The runner merges the two existing failure paths: it adds `ex.ToString` to `Messages`, keeps the first exception, and closes the form. `Check` moves onto the host with the same message text, and the click and cell-click helpers become shared on the host.

I could instead keep a single shared `Later` helper that every test must wrap with. But that keeps the trap of forgetting it, so the host should own the behaviour. After the move, this class only enqueues plain `Action(Of Form)` values and calls `host.Check()`. `ClickCell` delegates to the host's cell-click, passing the column index.

Some edge cases follow from this:
- The stored error lives on the host and is never reset. After the first dialog failure, every later `Check` throws. That is acceptable because the test has already failed.
- Failures now also land in `Messages`. Tests that assert on exact message lists, such as the schema test taking the first two, only see extra entries when something already went wrong.
- Every queued action now runs deferred. I need to look for any test that relied on synchronous execution inside the tick, although the existing wrappers suggest none wanted that.
- `FileDialog` returns its action into the queue, so the host still defers it. The Mono thumbnail wait with `DoEvents` stays inside that action.
- After the cleanup, the local `Flags` constant may no longer be used here and needs a look.

The schema and print test classes must drop their own helpers and enqueue plain actions. They should also call the host's click helpers, as the other files are doing.

The existing editor tests should keep passing unchanged in intent. A focused test should enqueue an action that throws and check three things: the form closes, the exception text appears in `Messages`, and `host.Check()` then throws with the "in a dialog:" prefix and the original as inner exception. A second test should enqueue an action that opens a message box and check that the box is answered, which shows the action really runs from the dialog's own loop.